The ribbon and menus are now built in code, and each control needs a translated caption or tooltip from the translation resources. Several labels the ribbon wants have no typed accessor in the resource class yet. These include captions for the 3D view and barycentre, the pressure centre, previous and next image, playback and real-time display, filter, send, process, results, resynchronisation, deselect, clearing the SD card, a "new" command and a commands group. Without them those captions cannot be set in the user's chosen language. Every one of these captions should come through the same typed resource class as the existing ones.

The resource class in the TranslationRes namespace is a plain strongly-typed wrapper. Each entry is a static string property whose getter calls ResourceManager.GetString with a literal key and the shared resourceCulture. The ribbon construction code is moving from bare NewButton and NewMenuItem calls to overloads that take a label. It already pulls text such as numportcom, langue, unites, max3dval, b3d, force, parageneraux, creerpatient and others through SourceLangue. Those keys already have accessors. The rest of the ribbon, the acquisition, 3D and playback tabs, needs labels that have no property yet, so that code will not compile until the accessors exist.

I add seventeen accessors: ajusty, bary3d, centrepression, commandes, deselect, effacercartesd, envoyer, filtre, imageprec, imagesuiv, lecture, nouveau, resultats, resynchro, tempsreel, traiter and vue3d. They follow the existing shape exactly, and each sits in its alphabetical slot. For example, nouveau goes after nouvcompte, because "nouvc" sorts before "nouve", and resultats and resynchro go just before rogner. Keeping that order makes a later regeneration of the class from the .resx produce the same layout, so future diffs stay small.

I could skip the typed properties and have the ribbon code call ResourceManager.GetString with string literals. The surrounding code argues against that. Every other label goes through a named property, so a mistyped key fails at compile time rather than turning into an empty button. Hard-coding French captions in the ribbon code would defeat the language switch entirely. Adding properties here is the only option consistent with how the rest of the UI reads its text.

The accessor is only half of it. GetString returns null when a key is absent from the resource files, and a null Label leaves a blank ribbon button with no error. Every new key therefore needs an entry in the neutral .resx and in each culture-specific .resx the application ships. That still needs a look for each supported language. The keys must match the property names character for character, including effacercartesd and centrepression, which are easy to mistype. I also probably need to confirm how SourceLangue relates to this class, since the ribbon code refers to it by that name alongside a using for TranslationRes.

The getter reads resourceCulture on each call. Captions are evaluated when the ribbon is built, though, so text already assigned will not follow a later culture change by itself. That behaviour is unchanged by this work. Whoever wires the language menu should check whether the ribbon gets rebuilt or rebound after a switch.

A test should pin down two things. First, for the neutral culture and every shipped culture, each of the seventeen new properties returns a non-null, non-empty string, which catches a key missing from any .resx. Second, after the main window's ribbon is constructed, the buttons and menu items that now take these labels carry non-empty text. A simple reflection check that every public static string property on the class resolves to a value in each culture would also guard against the same gap coming back when more ribbon labels are added.